The grouping tests need to cover more of the grid's grouping behaviour. Each item in the group panel should have an ungroup link, so a user can drop a grouping without dragging the column back. In client group-load mode, the grid should tell the client script which mode it is in. When a group is collapsed, its child rows should still be sent to the browser, hidden, so they can be reopened without another round trip. The tests should check all of this.

Today `PanelItems` reads group-panel entries with a pattern that expects the column name to be followed directly by `</span>`. Once each item carries an ungroup anchor after a space, that pattern stops matching. It has to capture the text before " <a" instead. The existing checks such as `{"Country", "City"}` keep their meaning because only the name is captured. I am not loosening the pattern to accept either form. Requiring the anchor means every panel item is proven to have one.

For the client-load-mode page, I check that the rendered script state carries `"GroupLoadMode":"Client"`. Then I collapse Brazil through the same `Target` helper the other tests use, passing a fragment that matches the "-" toggle next to "Country: Brazil". After that postback the row count should be 11 + 22 + 30, so nothing is dropped from the markup. Exactly five elements should carry `style="display:none;"`: Brazil's two city headers and three customers. Counting exact matches catches two failures: a collapse that removes rows on the server, and stray hiding elsewhere on the page.

For the drag-to-group page, after grouping by City I pull the `__doPostBack` target and argument out of the anchor that follows "Country" and post them back. The grid should then be grouped only by City, passing 2 for it in `AssertGroups`, and the panel should list only City. The regex relies on the HTML-encoded `&#39;` quoting, so it probably needs a look if that rendering changes.